When Lua code calls a FashionManager method with a dot instead of a colon, or passes the wrong object as the receiver, the wrapper fails before its error handling starts. The C# cast exception escapes the wrapper instead of coming back to the script as an ordinary Lua error. That can take down the host or leave the Lua state broken. A bad receiver should be reported the same way as a bad argument: as a catchable Lua error with the C# exception text. The same applies to the other generated wrappers that share this pattern.

Each instance method wrapper here does three things in order. It looks up the ObjectTranslator, reads the receiver from stack slot 1 with translator.FastGetCSObj, and casts it to IxdeZo.Data.FashionManager. Only after that does it open the try block that reads the remaining arguments and makes the call. The comments already warn that a dot call shifts every argument down one slot. When that happens, slot 1 holds something other than the manager, and the explicit cast throws an InvalidCastException. Because the cast sits above the try, nothing in the wrapper catches it.

The catch block probably turns any System.Exception into a Lua error through luaL_error, and that is how argument faults, such as the failing FashionCpt cast in _m_RefreshRoleFashion, already reach the script. An exception thrown outside the try skips that path. It then unwinds out of a function that Lua called through the C API, where there is no managed frame ready to handle it. That is the real defect: a plain scripting mistake turns into a host-level failure instead of a recoverable error.

The smallest fix is to move the receiver declaration and cast to be the first statement inside each try. I considered adding a separate type check with its own error message before the cast. That would mean writing a new error format for every wrapper and would not match how arguments are already handled. I also considered wrapping the whole body in a second try. Moving the line reuses the existing catch, keeps the message format the same as for argument errors, and changes nothing when the receiver is correct. The translator lookup stays outside the try, as does the lua_gettop count in _m_GetFashionCptData. Neither is the failing cast, and gen_param_count is read before the try today. I need to confirm that gen_to_be_invoked is not used after its try block in any of these methods, since its scope now ends there. In the bodies I'm changing, every use is inside the try.

Two edge cases behave differently. If slot 1 is nil or a value FastGetCSObj does not recognise, it probably returns null. Casting null succeeds, and the failure comes later as a NullReferenceException at the call, which was already inside the try. If slot 1 holds a C# object of a different type, the cast itself throws, and that is the case this change fixes. Correct colon calls follow exactly the same path as before. The overload choice in _m_GetFashionCptData, where a nil argument picks the HeroInfo overload over GuildBossInfo, does not change.

The same pattern appears in the wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, and they get the same move. Other wrapper files probably repeat it too and still need a look. If these files are produced from a template, that template needs the same change, or the next regeneration will bring the bug back. Whether such a template exists is something I still have to check.

A test should call a FashionManager method from Lua with dot syntax, passing an object of another C# type as the first argument, inside pcall. It should assert that pcall returns false with an error string and that the host keeps running. A second case should call the same method with nil in slot 1 and confirm that it also comes back as a Lua error. A third should confirm that a normal colon call such as GetFashionById still returns its result.